The code that loads checked catalog types into the project is hard to read. Its loop variable is called `family` even though each item is a single type. It stores the load result in a variable nobody reads. It builds the Project Browser pane through two throwaway variables, `db` and `dp`. I want this naming cleaned up, in line with the rename pass going on elsewhere in the family browser. Loading behaviour, the Project Browser refresh and the success message must stay exactly as they are.

The method filters `ListTypes` to the "Types In Catalog" group. For each checked `WTFamilyType` it opens a transaction and reads `ParamValue["Type Name"]`. It collapses doubled quotes into single ones, then calls `LoadFamilySymbol` with the view model's `FamilyPath`, `LoadFamilyOpts` and an out `symbol`, and commits. The loop variable is named `family`, but each item is a type row from the catalog, so I'm renaming it `type`. The boolean returned by `LoadFamilySymbol` goes into `result` and is never read. I'll drop that assignment instead of starting to branch on it. Acting on a false return would change behaviour, and whether a failed load should be reported is a separate question. After the loop, `db` and `dp` exist only to build one `DockablePane` that is hidden and then shown to force a redraw. I'll collapse them into a single `projectBrowser` variable.

Nothing about the transactions, the quote replacement, the load arguments, the Hide/Show order, `SpecifyTypesSingleton.Show()` or the message box changes. The rename stays inside the method, so no callers need updating. There's no new logic to unit-test. A manual check should confirm that checked catalog types, including names with doubled quotes, still load. It should also confirm that the Project Browser still redraws and the success message still appears.